The AX3 high-speed IO view model file carries a pile of using directives for namespaces it never uses. Examples are the business-logic namespaces, the diagnostic viewer, the device-config device objects and a static import of AxisParameter. They clutter the file and tie it to assemblies it does not need. Its imports should list only what the code actually relies on.

Across the HighSpeedIO project, files are being moved off the old RALLAVIK namespaces onto PelreLin.FenlaRex ones, and dead usings are being dropped along the way. This view model in PelreLin.FenlaRex.HighSpeedIO.ViewModel.AX3 still imports the BusinessLogic namespaces (Extension, List, Proxy.DeviceObject), DiagnosticViewer, HighSpeedIO.Extension, RALLAVIK.AXDeviceConfig.Common.DeviceObject, and a static import of AxisParameter. As far as I can tell, nothing in the class body refers to types from them. I'll keep ElreVia.Core.Objects, ControlLib, Core.Utilities, HighSpeedIO.Model, MvvmLight's command, and the System namespaces.

The catch is that an unused-looking import may still supply an extension method or a member that the static import pulls in without qualification. So before deleting I need to check the body for bare AxisParameter members and for extension calls. Some of these namespaces may also be gone or renamed after the migration, which is another reason to drop them here. The test is simply that the project compiles, and that the AX3 views still bind and run their commands as before.